In BuildHeader, the thin vertical rectangle placed in front of the tab header text is held in a local named only "x". That name says nothing about what the shape is for, and the method is harder to read and maintain because of it. The local should carry a name that says it is the header's separator, and the header must look and behave exactly as it does now.

BuildHeader creates a horizontal StackPanel with a transparent background and a MouseDown handler. It then builds a Rectangle 16 high and 2 wide, with a Silver stroke, bottom vertical alignment, a bottom margin of 2 and Hidden visibility. It adds that rectangle to the panel before _TabHeaderTextBlock. At the end of the method the local is set to null. The rectangle works as a hidden vertical divider, yet the local is called x, which hides its purpose. So I am renaming it to separator everywhere it appears in the method. The type, the property values, the order of children and the final null assignment all stay the same.

The variable is local, so no other member or file refers to it and nothing else needs to change. I am leaving the null assignment in place even though it is probably pointless, because removing it would go beyond a rename. This changes no behaviour, so no new test is needed. Any existing check of the header layout, with the rectangle before the text block, should still pass.